Two test classes each carry their own private helper that feeds a starting sequence of pad lines, solves the board through the pad, and then types some follow-up lines. The two copies differ in small, easy-to-miss ways. The trial-run copy also has a hidden escape, "stop when the timer is gone", that the fifth-puzzle test quietly relies on. I want one shared, plainly named way to solve boards until a given screen appears, so tests say exactly what they wait for.

Today the trial tests use a private `solveUntil(level, after)` that starts from `easyRun` and keeps calling `Play.solve` until the screen contains the level text. It also stops when the screen no longer contains "Time: ". The level tests use `winLevel0Then(after)`, which solves exactly once after `easyLevel0` and then appends the after lines. `trialEndsAtTheFifthSolvedPuzzle` asks for "Level: 5". That screen probably never appears, since the test expects the upsell screen right after "Level: 4". So the test only finishes because of the "Time: " fallback, and it waits on something it never actually sees.

I'll add one public `Play.solveUntil(start, until, after)` beside `run` and `solve`. It types the start lines, solves each board whenever its queue is empty until a screen contains `until`, then queues the after lines. The trial test then waits for "[lightsoffupsell]" directly, and the fallback goes away. The level tests wait for "Congratulations!" instead of assuming one solve is enough. I'm choosing one helper keyed on visible text over two helpers with different stopping rules, because the shared rule is simple and each test names its target. The risk is a target that never shows up. Then solving keeps going until `solve` has nothing left to give, and the run probably ends on the null line rather than failing clearly. So the targets must be exact. The existing assertions should still pin down the behaviour: the upsell screen is last and "Level: 4" comes just before it, the retry and best-score tests see the right songs and moves, and the skip test still finds the "Level: 1" transition.